The CLI commands (list, history, diff, start) return exit codes as bare literals: 0 for success, 1 for runtime errors, 2 for bad arguments. The same meanings are scattered as magic numbers, and a few local names are clumsy or misleading. The exit codes should be named in one shared place and used consistently, with the numeric values unchanged, so scripts see no difference.

Today ListCommand returns 2 when TryParseArgs fails, 1 when DesktopBoot.EnsureRunningAsync fails or a CliErrorEvent arrives, and 0 at the end. HistoryCommand, DiffCommand and StartCommand follow the same convention, with StartCommand also returning 0 for the refuse and no-attach paths and 1 when the stream ends without a session-exit event. I want a small shared holder, CliExit, with Ok, Error and UsageError, so every command reads the same way. It has to map to 0, 1 and 2, because the comments and existing callers rely on those numbers. StartCommand still returns the session's own exitCode as-is, so I leave that path alone rather than forcing it through the named values.

While editing I also tidy up names. The `evt` temporary goes away and the switch works directly on enumerator.Current. `error1` becomes `err`, because `error` is already taken by the out parameter. `short8` becomes `shortId`, and `colorPrefix` becomes `coloredChangeCells`, since that variable holds the coloured cells and not a prefix. Tests should check that usage errors still exit with 2, stream errors with 1, and success with 0.